Several filter and data objects declare properties with types that do not match how pages and business code use them: the purchase flag, the validation-file kind, two "related to SCM" switches and the import pre-pedimento id. Pages set plain true/false, numeric kinds and sometimes no id at all, and these no longer compile or convert cleanly. The objects should carry these values in their natural types.

Right now Compra is a nullable bool, ValidationType, NoRelacionadosFull and AvailableToRelateToSCM are strings defaulting to empty, and IdImportPrepedimento is a plain int defaulting to -1. The purchase-invoice code sets Compra = true, and the validation-file page works with a numeric kind (1 for the validation file, 2 for the consolidated opening, per the ValidationType enum elsewhere), so a string property forces parsing or ToString at every caller. The two SCM switches are really yes/no flags. I could convert at the call sites, but there are many of them, and a typed property catches mistakes at compile time. So Compra becomes bool, ValidationType becomes int defaulting to -1, NoRelacionadosFull becomes bool, AvailableToRelateToSCM becomes bool?, and IdImportPrepedimento becomes int? while keeping -1 as its default.

Edge cases: Compra loses its null state, so "not set" now reads as false. Anything checking HasValue or reading .Value probably needs a look. AvailableToRelateToSCM stays nullable so that null can still mean "do not filter". IdImportPrepedimento can now be -1 or null, and readers that expect an int need to handle both. A test should pin down the defaults (Compra false, ValidationType -1, NoRelacionadosFull false, AvailableToRelateToSCM null, IdImportPrepedimento -1). It should also check that these values reach the data layer's parameters unchanged.